In the approval-number retry logic of the repository core, cleanup after a failed save exists twice: once for the expected unique-constraint collision and once for every other failure. Both loops detach the staged entities. This duplication makes it easy for the two paths to drift apart. I want one cleanup path with the same retry-or-rethrow behaviour as today.

Today the delegate run by the execution strategy has two catch clauses. The first is filtered to a DbUpdateException that PersistenceErrorClassifier.IsExpectedUniqueConstraintViolation recognises against _mapping.NumberUniqueIndex or _mapping.SqliteUniqueTarget, and only while retry is below normalizedNumbers.Count. It detaches the staged entities and lets the loop try the next number. The second is a bare catch that runs the same detach loop and rethrows, so the execution strategy can re-run cleanly after a transient failure. The loop body is copied word for word.

I plan to merge them into one catch (Exception) that always detaches first. After that, it uses throw unless retry is below the count, the exception is a DbUpdateException and the classifier calls it an expected collision. That is the same decision the filter makes now, only inverted. Using a bare throw keeps the original stack trace. One small difference: the classifier now runs inside the handler rather than in a filter, so an exception it raises would propagate instead of being treated as a non-match. That is probably fine, but I should check the classifier cannot throw. Tests should cover three cases: a collision before the last number retries with the entities detached; a collision at the last number rethrows; any other exception rethrows after detaching.